The registry helper is becoming a standalone class in the Helpers namespace, no longer reached through HelperBase. Obrazki still refers to the old nested location and must be updated so it builds. Each program must keep its own Obrazki settings as before.

Today Obrazki aliases HelpersRejestry to HelperBase.HelpersRejestry. Its constructor calls GetRegistry with named arguments, programName and ghelper, passing the program name and nameof(Obrazki). The helper now lives directly in bralaVik.Rejestry.Helpers, which is where Produkty imports it from. That means the alias points at something that is going away. Obrazki is already in that namespace, so it needs no using or alias at all. I also want to stop depending on the parameter name ghelper. Produkty calls GetRegistry positionally and there is an overload that takes marketPlace, so a positional call with the program name and nameof(Obrazki) matches the other callers. It also keeps working whatever the parameters are called.

Nothing else in the constructor changes: IdUstawienia and ConnStr are assigned the same way. Any other code that still refers to HelperBase.HelpersRejestry probably needs the same fix and is worth a search. A test should check two things. Building Obrazki for a given program should resolve the same registry section as before. That section should stay separate from the one Produkty gets for the same program.